The "which menu panels are open" string is built twice, once in the host's State() summary and once in the HostTest helper. If one copy changes, the other can drift, and tests may then check a different format than the state report shows. There should be one source for it.

Right now Program.State() builds the panels part inline. It joins, with commas, the indices of MainMenuManager.MenuPanel entries whose activeSelf is true. HostTest.OpenPanels() repeats the same expression against Menu. Tests most likely compare that helper's output with expected panel lists, so the two copies agreeing is only a coincidence that a later edit could break.

I'll move the expression into a public static method on Program that takes the MainMenuManager as a parameter. State() will call it, and HostTest.OpenPanels() becomes a one-line forward passing Menu. Taking the menu as an argument keeps the method free of the cast to Script, so State() can use its pattern-matched variable directly. Output must stay byte-identical: ascending indices, comma-separated, and an empty string when no panel is active. A test should check the helper against State()'s panels field after opening a known panel.